The code that draws a shogi piece and the code that reads kifu moves use names that don't match what the values are. In `Koma`, the variables that set the pentagon's shoulder and base corners are called `KomaWid`, `KomaHi`, `IconWid` and `IconHi`. The x and y values are mixed across those names, so the shape is hard to follow or adjust. The material arrays are just `mts`, `mts2`, `mts3` and `a`. In the move reader, the array named `kanji` holds full-width digits. Each name should say what its value is, and drawing and parsing must behave exactly as they do now.

In `Koma`, the piece outline is a pentagon with an apex P at (0, Py) and four other corners Q, R, S and T. Q and T are the shoulders at (∓KomaWid, IconWid). R and S form the base at (∓KomaHi, -IconHi). So `KomaWid` is really the shoulder x offset, `IconWid` the shoulder y, `KomaHi` the base half-width, and `IconHi` the base depth. The "Wid"/"Hi" and "Koma"/"Icon" split matches nothing: a "Hi" value is used as an x coordinate, and a "Wid" value as a y. That is the whole problem. The geometry is right, but anyone tweaking the piece's proportions will probably edit the wrong factor.

I'll rename the four values by role: `ShoulderX`, `ShoulderY`, `BaseX` and `BaseY`. Each keeps its current expression, with factors 0.6, 0.6, 0.7 and 0.9 of GridSize / 2.0. The Q, R, S and T assignments then read directly as shoulder and base corners. `Py` keeps its own literal expression. It happens to equal `BaseY` in value, but it is the apex, and tying it to the base name would suggest a link the shape doesn't need. I considered splitting width and height into a structure or a helper, but a plain rename keeps the change purely cosmetic. The material setup gets the same treatment. `mts`, `mts2`, `mts3` and `a` become `ambient`, `diffuse`, `specular` and `shininess`, matching the `MaterialParameter` each one feeds. The values stay the same, including the 0.1F shininess, and so do the FrontAndBack calls.

The same cleanup applies in the kifu reader. The array called `kanji` actually holds the full-width digits １ to ９, while `kansuji` holds the real kanji numerals. Renaming it to `FullWidthNum` makes the replacement loop read correctly: it converts full-width digits and kansuji to ASCII. Its use in that loop has to be renamed along with it.

I still need to search the rest of `Koma` and that reader for any other references to the old names. The compiler would catch a missed one, so a clean build is the first check. Behaviour should not move at all. A useful test draws a piece before and after and compares the output, or at least asserts the same P through T vertex values for a given GridSize. On the parsing side, a move such as "７六歩(77)" should still turn into the same ASCII move string.